Month navigation in the calendar control notifies OnDateSelected listeners twice for one move, and the selected-day colour lookup fails or ignores the app's BrandColor resource when it is missing or not a hex string. Subscribers should get exactly one notification, and selected days should use BrandColor, else gray.

After computing targetDate (clamped to the month's last day when needed), the month-navigation code calls NavigateMonth(targetDate) and then invokes OnDateSelected itself with year, month and selectedDay. I expect NavigateMonth(DateTime) already raises OnDateSelected for the new month, and I will check that. If so, listeners get two events per move, and the second one probably carries the unclamped selectedDay, which may not exist in a shorter month. So I drop the extra invoke and leave one notification, with the clamped date. A test should move from the 31st into a 30-day month and expect exactly one event with the clamped day.

BackgroundColorSelected indexes Application.Current.Resources["BrandColor"] directly. That throws when the key is missing and fails when Application.Current is null. It also stringifies the resource and reparses it, which probably never yields the brand colour from a Color resource. I switch to TryGetValue plus a Color type check, falling back to Color.Gray. That matches how the new mask field and separator views read the same resource.